The main window's code-behind has accumulated needless temporaries that make it harder to read and maintain. Locals are copied from CmbSelect.SelectedIndex only to be switched on, a bool that is always true is compared against MiniuView, and the favorites file path is rebuilt by hand in two branches. A throwaway TextBox is created only to turn a random number into a string, and .ToString() is called on values that are already strings. Please tidy these spots without changing behaviour, so that maximize/mini toggling, drag-and-drop, and bookmark add, rename and load work as they do today.

The handlers here work, but each carries a needless step. BtnMax_Click declares isMiniW = true and then tests MiniuView == isMiniW in the else-if. That is just MiniuView. ImgIco_MouseRightButtonDown, NameChannel_MouseDown and the title-setting branch each copy CmbSelect.SelectedIndex into a local called visiu and switch on that local. The drop handler stores the dropped string in _Text before assigning it to TextBox4.Text. It also calls ToString() on dropFile[0], which is probably already a string from the FileDrop array. None of these change behaviour, so I can inline each one directly.

Two spots deserve more care. In the favorites load, both the branch that creates and saves the cards element and the else branch rebuild the folder from LocalApplicationData plus the zensaTra\uView\User Data segment. They then append favorite.xml and point Bookmark.Source at it. The first branch has just saved to FileDataXML, so that field is the natural source of truth. Before I swap it in for both branches, I need to confirm that FileDataXML resolves to exactly the same folder and file name. If it does, the duplication goes away, and the two paths can no longer drift apart. If it does not, the swap would quietly point Bookmark at a different file. So that check comes first.

The second spot is the bookmark Id. The code draws random = new Random().Next(1, 10000), then builds a WPF TextBox just to hold Convert.ToString(random), then reads its Text back into the Id element. Creating a UI control only to format an integer is wasteful, and it ties this path to the UI thread for no reason. Calling Convert.ToString(random) directly gives the same string. The range stays 1 to 9999 as the comment describes, and rename and delete still find entries by the same Id text. I am leaving the random scheme itself alone. It is out of scope for a no-behaviour-change tidy-up.

Smaller items are the redundant .ToString() calls on _ico.Text, TextBox1.Text, _url.Text and TextRename.Text before AddLink and RenameLink. Text is already a string, so the calls add nothing. The help window's radio-button handlers wrap constant pack URIs in string.Format with no arguments and store them in single-use locals. I will pass the literals straight to new Uri there too, so the cleanup is consistent across both files.

On alternatives, I could collapse BtnMax_Click to a plain else, since the else-if is always true when reached. I will keep the explicit else-if (MiniuView) so the intent stays obvious and the structure matches what readers expect. Likewise I will not merge the duplicate Bookmark.Source assignment out of the if/else. Its two branches differ in whether they save first, and keeping both explicit is the smaller change.

For verification, these are the behaviours to pin down. Toggling maximize switches between MiniWindow and NormalWindow. Each combo selection still drives the same switch cases. Dropped text lands in TextBox4, and the first dropped file plays. Adding a favorite writes an Id between 1 and 9999 that rename and delete can still locate. After loading favorites, Bookmark.Source equals the file that was saved. The help images for each CmbHelp index and radio button still load from the same pack URIs.